The star-soul test only checks that a constellation line lights up after its four souls are collected. It does not cover what a player sees when tapping a soul. A lit soul should show what it grants. An unlit soul should list its costs, and tapping a cost should list the stages that drop it. The test should verify that whole path.

Today the test builds a user at gate 102 with souls 0–3 set to 1. It opens the star soul panel and asserts that lineSprite[0] is enabled and lineSprite[1] is not. Nothing checks the tip popups. If clicking a soul stopped opening its detail, or the cost-to-stage drop lookup broke, this test would still pass.

I want to extend this test instead of writing a new one, because the user setup already gives me one lit soul (position0) and an unlit one (position4). I'll rename it so the name says it also covers the cost listing. In the test, clicking position0 should show tip2 with SoulName "星魂1"; then I close it through tip2/back. Clicking position4 opens the other tip. A short wait lets it populate before I click needs/SoulEffect2. Then the grid should show a cloned prefab whose chapterName is "黄巾之乱". That ties the drop-source list to real stage data. The chapter name is probably data-dependent, so I need to check it against the stage tables.